The configuration tool has no way to ask which users the M4GO login service knows about. An administrator who needs that list has to go to the login service separately, which is awkward when assigning configurations. The tool should answer a request for the user list with every user name the login service returns, and report failures the same way its other calls do. Separately, the subject of the ping-configuration notification mail uses the wrong resource string and gives only the configuration ID. The subject should use the correct text and also name the company.

The request handlers in this region follow one shape. They check IsRequestAllowed, read the local settings through GetLocalSettings, do their work inside a try block that calls ReportException with a numeric code, and finish with AddWebLogToXml so the response carries the web log. GetLocalSettings already returns M4GOHost and M4GOInstance. That is enough to reach the LoginManager web service under the host, plus the instance segment when one is set. Its generated client, AlrorelLoginManagerSoapClient, exposes EnumAllUsers. So the listing is a new handler in the same shape that calls EnumAllUsers and writes one User element per name, each with a name attribute, under the response's document element.

I build the binding and endpoint in code rather than relying on config-file endpoints, because host and instance are runtime settings. When M4GOInstance is blank or whitespace, the instance segment and its slash are left out, so the URL never has a double slash after the host. The user list may be large, so I raise MaxReceivedMessageSize to int.MaxValue. The default limit would probably make a big reply fail. Any exception goes to ReportException with code 798. The mail class appears to use 796 and 797, so 798 is the next free code, though I should still confirm nothing else uses it. AddWebLogToXml runs even when the request is not allowed, matching the neighbouring handler.

The mail subject currently formats msPINFCONFIGURATION with only the configuration ID. It should use msPINGCONFIGURATION and pass CompanyName as a second argument, so that resource needs a {1} placeholder. The dispatcher that maps request names to handlers also needs an entry for the new one. Tests should check one User element per returned name, the URL with and without an instance, and that a service failure produces a reported error in the web log instead of an exception.